The LensFlare getter blocks, including the collider2D one, guard their success exit by comparing the null-check result against a local `true` variable. This is noise that obscures a plain boolean test. Simplify the check across these blocks without changing behaviour.

Right now `In()` casts `LensFlareIn.Value` to `UnityEngine.LensFlare` and stores `inObject != null` in `inIsNotNull`. If that is false, it writes "LensFlare is NULL" to `errorMessage`, fires the "Error" trigger and returns. Otherwise it reaches a second branch that tests `inIsNotNull == inTrue`, where `inTrue` is a local set to true and used nowhere else. That comparison is just `inIsNotNull` said the long way. I'll drop the variable and test the boolean directly. I could go further and turn the second `if` into unconditional code, since it always runs after the early return. Keeping it as a conditional is the smaller change, though, and it leaves every block in the family shaped the same way.

Behaviour should not change at all. Null input, destroyed objects (through Unity's overloaded `!=`) and wrong-type input all still take the error path. On success, `collider2dOut` receives `inObject.collider2D` and the default trigger fires. The sibling LensFlare blocks (tag, name, audio, renderer and others) carry the same pattern and need the same edit. Existing tests should cover both exits: error message and trigger for null or wrong-type input, and the output value for valid input.